The plastic (VDI 2736) S-N curve for the specified operating conditions cannot show its own data: the flank (contact) and root (bending) stress-cycle curves it computes never appear as lists in reports or the UI, and the material it draws from cannot be chosen through it. The rating helper also tracks a root temperature but not a flank temperature, although contact curves depend on it. The contact helix angle factor keys off the gear set's spur flag rather than the pinion's helix angle. The minimum transverse contact ratio is wrongly reported as invalid for plastic meshes. All of this should be corrected.

The S-N curve class for the specified operating conditions exposes Material and MetalPlasticGearMaterial as plain GearMaterial, and Mesh, but nothing lets a caller see or set the material whose curves it builds. Nothing exposes the computed stress-cycle lists either. The base already holds contactStressCycles, bendingStressCycles and a PlasticGearMaterial specification, so the natural step is to surface them. I'll add a CurveMaterial property that simply reads and writes the base's PlasticGearMaterial rather than keeping a second copy, which could drift from what the base actually uses. FlankCurve and RootCurve return the existing lists as read-only, tagged with NamedObjectList so they show up as "Flank Curve" and "Root Curve". I'll retype Material and MetalPlasticGearMaterial to PlasticMaterialSpecification so callers get the plastic-specific data without casting. That probably only compiles if the ratings' Material is already that type, which I need to check.

The helper carries an overridable root temperature but no flank temperature, while the contact curve is evaluated at flank temperature. I'll add an Overridable<double> FlankTemperature next to RootTemperature, in the same plain getter/setter form. Where it gets filled and read still needs a look.

HelixAngleFactorContact returns 1.0 when GearSet.Design.IsSpur is true, else the square root of cos of the pinion helix angle. The factor is a function of that angle, so I'll test Pinion.HelixAngle == 0.0 directly instead of leaning on a design flag that may not match the pinion. At zero the formula gives 1.0 anyway, so the branch is just a shortcut. The invalid-properties override yields MinimumTransverseContactRatio on top of the base's exclusions. That is wrong for plastic meshes, so I'll drop it and keep LQV, WQV and YQV.

Elsewhere, unavailability flags mark materials for which VDI 2736-2 gives no flank or root curve. So the new lists can legitimately be empty, and display code should handle that. Tests should check that CurveMaterial round-trips into PlasticGearMaterial. They should check that FlankCurve and RootCurve match the computed cycles, and that a helical pinion gets sqrt(cos β) while a zero angle gets 1.0. The minimum transverse contact ratio should no longer be listed as invalid.